Every autopilot controller in the headrig exercise repeats the same trailing `false` each time it calls `checkAndSendIfValid` to send an internal action. Examples are the provision conveyor, the butées, the cart claws, the rotation, the cart speed and the discharge zones. The argument only says "do not count this as an operator error", which is always what the autopilots want. The repetition is noise, makes the calls hard to read, and invites a copy-paste slip that would start counting autopilot actions as errors. Autopilot call sites should be able to drop the argument and keep today's behaviour.

Right now `checkAndSendIfValid(WFAction pAction, float pValue, WFEventSender pSender, bool pCountError)` on the abstract controller takes four required parameters. Its doc comment says a rejection is counted unless the action is already flagged, and only analog rejections set that flag, so a held stick counts only once until a validation clears it. In the provision autopilot every call passes `false` for `pCountError`, with `WFEventSender.INTERNAL` as the sender. That covers opening the butée and the ejector butée after the timer delays, closing both and restarting the conveyor after `C_SECURITY_TIME`, and closing the butées and turning the conveyor off when the billon leaves. The cart move, claws, rotate and discharge autopilots do the same.

The need is a cleaner calling convention, not a behaviour fix. Automated actions should never feed the trainee's error count, and every autopilot caller already knows that. So the argument carries no information at these sites.

I see two ways to do this. One is an overload with three parameters. The other is a default value on the existing parameter. An overload would add a second entry point that only forwards, which makes two signatures to document. A default of `false` on `pCountError` keeps one method and one doc comment. Any caller that passes `true` explicitly keeps working. That is probably the operator-input path, and I still need to check where it is. I'm choosing the default. Because the default equals what every autopilot passes today, the explicit `false` can simply be removed from all these calls with no change in semantics.

While editing the controller base file I'll also bring the `CouldPerformActionDelegate<T>` declaration back into that file, with a proper doc comment, in place of the comment pointing to `WFCouldPerformDelegate.cs`. That means the delegate must not stay declared in that other file too. I'll need to remove it there, or the generic delegate will be defined twice in `Factory.Exercise` and the build will fail. Its signature stays `WFCouldPerformResult (float pDataToCheck, WFEventSender pSender, T pStation)`.

There are a few edge cases. The provision autopilot uses the boolean result of the butée-open call to decide whether to back-date `mOnProvisionConveyorTime` by `C_TIME_TO_WAIT_BEFORE_OPENING_BUTEE`, and the rotate autopilot gates on the result of the meca-rotate-up call. Neither result changes with a default argument. Optional parameters in C# are bound at compile time. Any other assembly calling this protected method would need a recompile, but callers are probably all in the same project. I also need to make sure no caller passes `false` positionally while meaning something else, and no subclass overload becomes ambiguous with the new three-argument form. I still need to look for a subclass declaring its own `checkAndSendIfValid`.

Beyond the shown autopilots, the remaining files in the project that pass a trailing `false` should be cleaned up the same way for consistency, though leaving them as they are would still compile. For tests, I want to pin down that an internal autopilot action rejected by the validator leaves the error count unchanged when called without the fourth argument. I also want to check that an explicit `true` on an analog action still counts once and then stays flagged until validated. A short run of the provision cycle should show the butées opening and closing and the conveyor toggling on the same timers as before.